When a lock is acquired through AsyncLocker with a cancellable token, the cancellation callback it registers on that token is never removed. Every call that passes a long-lived token therefore adds one callback and its TaskCompletionSource to the token. Over time memory grows and cancelling runs stale callbacks. The registration should be released once it is no longer needed.

Right now the locking path creates a TaskCompletionSource and, if the token can be cancelled, calls cancellationToken.Register with a static callback that does TrySetCanceled on the tcs. The return value is thrown away. That has two effects. First, when the CompareExchange inside lock(this) wins, the method returns at once and the tcs is never used, yet its registration still stays attached to the token. Second, when the entry is queued and later completes through ReleaseLock's TrySetResult, the registration also stays until the token source is disposed. With a shared or long-lived token, these registrations keep piling up.

My fix is to keep the CancellationTokenRegistration. On the fast path I dispose it directly. On the queued path I attach a synchronous continuation to tcs.Task that disposes it, so it is released whether the task ends by a handoff or by cancellation. Disposing from inside the callback's own completion is fine. I pass the registration as continuation state so no closure is needed. A test should show that registrations on a token no longer pile up after many acquisitions, and that cancellation still removes waiters correctly.